Several local variables in the card converter have names that say nothing: the dropped-file list is called `array`, the two byte patterns searched for in card data are `xd` and `xt`, and the PNG chunk-walking loop uses `num` and `value`. Anyone reading or maintaining the parsing code has to work out from context what each one holds, which makes the card-reading logic harder to follow and easier to break. I want these locals renamed so their names describe their contents. Behaviour, output files and the patterns themselves must stay exactly as they are.

The parsing code in this form is hard to read mostly because of its local names, not its structure. `FormMain_DragDrop` pulls the dropped paths into a `string[]` called `array` and passes the first entry to `ReadFile`. Deeper in, one block searches for a byte pattern named `xd` with `SearchBytePattern` and bails out with false if it isn't found. Another block searches for the parameter signature `xt` and then moves `ipos` forward by `xt.Length - 6`. The PNG size routine reads a big-endian length into `value`, a four-byte identifier into `num`, skips `value + 4u` bytes, and loops until `num` equals the terminating constant. None of these names tell the reader what the thing is.

The fix is a rename of locals only. `array` becomes `files`. `xd` becomes `lastname_str_pat` and `xt` becomes `cardtype_str_pat`, which states what each pattern is there to find without the reader having to interpret the bytes. In the PNG loop, `value` becomes `chunkLength` and `num` becomes `chunkType`. This matches the existing comments, which already talk about chunk lengths and the chunk type that ends the loop. I could also pull the pattern arrays up into named static fields, or replace the magic numbers 727905341920923785ul and 1145980233u with named constants. Both would be reasonable, but they change where things live and go beyond the request, so I'll keep the rename purely local. The `_str_pat` style doesn't match the camelCase used elsewhere. I accept that, because it reads clearly next to the byte literals.

The one place the rename has to be careful is the offset arithmetic after the signature search. `ipos += xt.Length - 6` has to become `cardtype_str_pat.Length - 6`, so it still refers to the same 20-byte array and leaves `ipos` 14 bytes into the match, as the comment says. Every other use of each renamed variable has to move with it: `files[0]` in both the emptiness check and the `ReadFile` call, and `chunkType` in both the assignment and the `while` condition. I also need to make sure none of the new names collides with something already in scope in those methods. Since they are declared inside the blocks where they are used, that is probably fine, but I'll have the compiler confirm it.

No edge cases change. The null and empty checks on the dropped files, the early false return when the pattern search returns null, and the `pngSize` computation relative to the starting position all keep the same conditions. Only the names inside them differ.

A test should pin down that behaviour is identical. Converting the same sample cards before and after should produce byte-identical output files. It should also return false in the same case where the pattern search fails, and the PNG size helper should return the same length for a known image, for example the 5000-byte case the comment describes.